The request-building code in the license client is very hard to read and review because nearly every name misleads. Adding a header is called Validate, setting the body is Receive, and reading a header is Process. Resource paths are taken from constants named as reason phrases. Header names such as Content-Length or host ID appear as product-key, expiry or tier tokens, and the HTTP major version is exposed as Id. Please make the names say what the code actually does, so readers can follow the protocol. The bytes sent on the wire must not change.

Each request builder in LicenseClient creates an HttpRequest, sets the method, sets a path, attaches headers and serializes the result. The names it uses hide all of this. The path for every call comes from ReasonTokens.FirstReasonToken through FifthReasonToken, although these are request paths and have nothing to do with reason phrases. Headers are attached with request.Validate, which by its documentation adds a header, keeps the first value and rejects later duplicates. The body is set with request.Receive. The header names are just as confusing: the declared byte length is sent under ProductKeyToken, the content type under ProductNameToken, the host id under ExpiryToken, the joined part numbers under TierToken, and the source envelope under PartToken.

The cause is simply that the names on IRequestMessage, HttpRequest and HeaderTokens do not match their roles. I will rename the members to the plain HTTP terms: GetHeader, SetBody, AddHeader, SetVersion and SetStatus for the methods, and MajorVersion, MinorVersion, Path and Reason for the properties. The header tokens become ContentLengthToken, ContentTypeToken, HostIdToken, PartNumbersToken and RequestEnvelopeToken. The five paths move to a RequestPaths holder with one name per operation: get, activate, deactivate, provision, and revert provision. SeparatorToken, used as a content-type value, becomes BinaryContentToken.

One option is to leave the members alone and just add comments at each call site. I prefer renaming, because the wrong names also reach ParsedLicenseResult and ValidateVersion, and comments would drift again. Renaming is purely mechanical. Each HeaderTokens field still reads the same StringTable entry as before; for example, __ContentLengthToken still uses StringEntry313. So header names on the wire do not change. RequestPaths and the renamed ProtocolTokens entries must point at exactly the same strings the old ReasonTokens and SeparatorToken entries used. That needs checking. It is also worth a look whether ReasonTokens still has any users afterwards.

In ValidateVersion, the parameter is a reply rather than a version, so I rename it to response. The Id comparison becomes MajorVersion, and the hostMinor local becomes hostVersion, since it holds the whole version header. The logic stays the same. The major number is compared with >= 1 first. Only an Ok reply has its version header read. The text after the prefix is split on '.' and each part is checked. I will update the comments that mention Id and Receive. The comments about part-number joining and the body being set after the headers still hold.

There are a few edge cases to keep. AddHeader returns false for a duplicate name, and the builders ignore that result, exactly as they ignore Validate's result today. The content length is still formatted from data.Length, so it matches the body passed to SetBody. SetBody still throws on null and replaces any existing body rather than appending. Other code must change together with this: the IRequestMessage interface, HttpRequest, HeaderTokens, ParsedLicenseResult (which reads the content-type and part-numbers headers), a new RequestPaths, and ProtocolTokens, where TerminatorToken probably becomes JsonContentToken. Any remaining callers of SetFlags or Respond also need updating.

A test should pin down that each of the five builders produces byte-for-byte the same serialized request as before, including path, header order and body. It should also check that ValidateVersion gives the same verdicts for version headers like "1.3", "1.3.2" and "1". Finally, it should confirm that a non-Ok reply passes on the major-version check alone.